The AccessRights copy constructor builds its Entries list with hand-written span code that relies on the source collection yielding exactly Count items. If the count and the enumeration disagree, it throws or leaves null slots. The copy should be a plain list copy that keeps entry order and shares the same entry objects.

Right now the copy constructor reads source.Entries.Count and presizes a List of AccessControlEntry. It then calls CollectionsMarshal.SetCount and writes into CollectionsMarshal.AsSpan by index while enumerating. This depends on the enumeration matching Count. More items would run past the span and throw. Fewer would leave default nulls in the list. It also needs the System.Runtime.InteropServices import just for this. The same pattern appears in ApprovalDefinition and WebhookSubscription, and they should all be simplified together.

A collection expression, [.. source.Entries], gives a new list in source order holding the same entry objects. That is the same result without the fragile assumption, and it is the form already used elsewhere, such as RequireComment. I'm keeping the entries shared rather than deep-copied, so behavior there stays the same. With the pattern gone, the InteropServices using goes too. A test should check that the copy's Entries is a different list instance with the same order and the same entry references. It should also check that adding to one list does not change the other.